The domain enums for folio batches, folio items, evidence kinds, evidence review states and link states now use a new vocabulary. The folio workspace still refers to the old member names, so it no longer builds against the domain model. Update the workspace to the new names without changing any behaviour. Scanning, duplicate detection, processing and retry, review counting, bulk approval, publishing and cancellation must all treat the same states exactly as they do today. Otherwise the intake pipeline breaks and the wording drifts apart across the product.

Today the folio workspace reads and writes batch states with the old names Queued, New, Active, Cancelled, Stopped, ReviewNeeded, Published and PartiallyPublished. For items it uses Queued, AlreadyHeld, Processing, Failed, ExtractionFailed, WaitingOcr, Sensitive, Unclassified, NeedsReview, ProposalReady, Staged and Published. The domain enums have been renamed to match the contract vocabulary. Other workspace partials are already moving to names like EvidenceReviewState.Retired and LinkState.Proposed, so this file is now out of step and will not compile.

I map each name one to one, meaning for meaning. For batches, Queued becomes AwaitingStart, New becomes Scanning, Active becomes Running, ReviewNeeded becomes NeedsReview and Published becomes Completed. Cancelled, Stopped and PartiallyPublished keep their names. For items, Queued becomes Pending and AlreadyHeld becomes Duplicate. The generic catch-all and missing-file state Failed becomes ExtractError, and the extractor's hard failure ExtractionFailed becomes Unreadable. WaitingOcr becomes NeedsOcr, Sensitive becomes SensitiveHold and Unclassified becomes Abstained. The ambiguous-proposal state NeedsReview becomes MultipleCandidates, ProposalReady becomes Proposed and Staged becomes Approved. Published keeps its name. In the default evidence kind guess, CompetencyCertificate becomes Certificate, FieldNote becomes Record and PolicyDocument becomes PolicyOrSop.

I could add obsolete aliases to the enums that carry the old values. I'd rather not. Aliases leave two names for one value, make switch statements and logs ambiguous, and keep the old vocabulary alive in exactly the places this rename is meant to clean up. A straight rename at each call site is mechanical, and the compiler catches every miss.

The riskiest spot is the review count in ProcessBatch. It uses an ordinal range, State >= first review state and State <= last review state, plus the separate failure state. With the new names the range runs from MultipleCandidates to Unreadable, and ExtractError is added on top. I need to check the declared order of the new FolioItemState. The range must contain the same set as before, the old NeedsReview through ExtractionFailed, and no extra state such as Approved or SensitiveHold. If the enum is persisted as integers, the numeric values also have to match the stored ones. If it is persisted as strings, existing rows with the old names need a migration. Both probably need a look in the data layer. The same applies to the evidence kind guess: nameof now produces "Certificate", "Record" and "PolicyOrSop", so evidence already stored with the old strings has to be mapped somewhere. Several comments in the file still use the old words, such as AlreadyHeld, Staged, ProposalReady and Active. They stay understandable, but they could be refreshed separately.

The other call sites follow mechanically. The supersede query on scan now matches AwaitingStart, Scanning, Running, Cancelled and Stopped. The "already finished" guards in ProcessBatch and cancellation now check Completed or PartiallyPublished. Bulk approval picks only Proposed items without evidence. Publishing includes Approved and Published items and sets the batch to Completed. The sibling workspace partials for evidence linking, round packs and remote summaries are being updated to the new LinkState, EvidenceReviewState and RefKind names alongside this file.

Tests should pin behaviour, not names. A scan should mark already-staged or library-held bytes as Duplicate and everything else as Pending. A processing run should pick up Pending, Processing and ExtractError items and skip NeedsOcr and SensitiveHold. A batch with any MultipleCandidates, Abstained, Unreadable or ExtractError item should end as NeedsReview, and otherwise as Completed. Bulk approval should touch only Proposed items. Cancel should be a no-op on Completed batches. The filename heuristic should return the new kind names for certificate, register and fallback files.